The alert data access class no longer builds against the current shared definitions. Its OleDb import and several enum members it uses as fallback defaults no longer resolve: the inactive alert status, the mutual fund symbol type, the undefined alert type and the invalid periodicity. The other alert code is moving to the current member names at the same time. This class should compile again, keep purging expired alerts from the Alerts table, and keep filling the same fallback values when a column is null. It matters because loading and cleaning up stored alerts depends on this class.

Today this class imports System.Data.OleDb and uses OleDbCommand against moConn to run a delete on the Alerts table. That delete removes rows whose Status equals the integer value of IAlertManager.enuAlertStatus.AlertInactive. The row-mapping routine copies each DataRow column into an alert object. For nullable columns it uses modDBUtils.ScreenForNull with an enum default: enuSymbolType.MUTUALFUND for SymbolType, enuAlertType.AlertTypeUndefined for RTField, enuAlertStatus.AlertInactive for Status and enuPeriodicity.Invalid for Periodicity. None of these member names match the current enum definitions, so the class fails to compile.

The fix is to point each reference at the member that now carries the same meaning. The inactive status becomes enuAlertStatus.Alert_Expired. The fund symbol type becomes enuSymbolType.enuSymbolTypeFund. The undefined alert type becomes enuAlertType.ALERT_Undefined. The invalid periodicity becomes enuPeriodicity.enuPeriodInvalid. The OleDb import also has to resolve to whatever namespace currently provides OleDbCommand here, which is the plain OleDb import. I still need to confirm that OleDbCommand and its Dispose resolve through that import exactly as they did before. The sibling alert manager classes are switching to the same names, for example Alert_Expired as the Status default and Alert_Active in the duplicate checks. Using the same member names here keeps all readers of the Alerts table consistent.

I could instead add aliases with the old names to the enums and leave this file untouched. I don't want that. Two names for one value invite drift, and the other callers are already moving to the current names. Changing the references keeps each enum with a single spelling.

The real risk is meaning, not spelling. The delete compares Status as an integer, so Alert_Expired must have the same underlying value that existing rows were written with for inactive alerts. If it doesn't, the cleanup either leaves stale rows or deletes live ones. That probably holds, but I want to check the enum values. The same applies to enuSymbolTypeFund, ALERT_Undefined and enuPeriodInvalid: a null column must still map to the value that code downstream treats as "fund", "undefined" and "invalid". As the existing comment says, rows whose Status is null are not matched by the delete and stay in the table. That behaviour doesn't change.

A test should cover two things. First, the delete removes rows whose Status equals CInt(Alert_Expired) and leaves Active rows and null-Status rows in place. Second, loading a row with null SymbolType, RTField, Status and Periodicity gives the expected enum defaults. It should also check that the integer values stored before still decode to the same meanings after loading.